The record class that holds five text fields (first, second, third, plain and fourth) reaches its text buffers through one-letter methods: B to clear, H to read back, m to store a string. Nobody reading or changing the getters, setters and reset logic can tell what these calls do. Each call should say plainly what it does, and behaviour must stay exactly as it is.

This class keeps five text buffers and exposes a getter and setter for each. Its reset code clears them with B, each getter returns H(), and each setter passes the string to m. The buffer type, probably TextBuffer given the uses elsewhere, already has readable names for these same operations: ClearContent, ToText and SetContent. Other record classes in the namespace are moving to those names too. I will switch this file the same way, so that clear, read and write read as clear, read and write. I will not wrap the calls in local helpers, because the buffer's own methods are the shared vocabulary across all these classes. Helpers would only add another layer.

I need to confirm that ClearContent, ToText and SetContent do exactly what B, H and m did. That covers the string overload of SetContent, since another class also calls a byte-array overload. The counters reset in the same method (checksum, mode, counter) stay untouched. Further files still call the old short names, so they need a sweep. A test should set each of the five texts, read each one back unchanged, and check that a reset leaves all of them empty.